The axis-type references do not agree with the `Axis_type` enumeration. Arc, circle and linear cases are spelled differently from file to file: `Arc`/`Circle`/`Linear`, `Arced`, `AT_Arc`/`AT_Circ`/`AT_Line`, and schema-style names. So the project does not build, and axis property reading and writing cannot work. Every place should use the enumeration's real member names so that axis-specific properties resolve again.

The persistence adapter chooses how to handle an axis by switching on `basicAxis.TypeAxis`. For arc, circle and linear axes, both the setter and the getter cast the axis to `McAxisSpecificArc`, `McAxisSpecificCirc` or `McAxisSpecificLinear` and forward to the typed overload. Any other type falls to `default`. The setter's default returns true and changes nothing. The getter's default returns true with a null value, and its comment warns that this hides every other property from the base adapter.

The case labels here (`Arc`, `Circle`, `Linear`) are not the same spellings used elsewhere, such as `Arced` or `AT_Line`. The enumeration's members are `Axis_type_arc`, `Axis_type_circ`, `Axis_type_linear` and `Axis_type_unknown`, so I rename every label to those. I will not add a fallback mapping or alias members, because that would only keep the inconsistency alive. The same rename is needed in the floor-plan code, the axis geometry class and the view model's image dictionary. The view model also seems to have an unused proxies import to remove. `Axis_type_unknown` will still reach `default`, so the null-value-hides-properties behaviour stays as it is. Tests should round-trip a property through set and get for each of the three axis types and confirm that the typed overload is reached.